Switching tabs in the request pop-up must never leave a mix of friend rows and request rows in the grid. Today every place that starts filling the list has to remember to stop the fill already running. That step is copied by hand into the tab-switch handler and into both branches of the wait-then-build coroutine, so any new caller can easily skip it. Behaviour should stay the same, with this rule kept in one place.

There are three places that start a list build: the tab-change branch, and the two branches of the coroutine that waits on FacebookUnityPlugin._isGettingFriendList or _isRequestingList. Each one checks _buildRoutine, calls StopCoroutine on it if it is set, and then stores a new StartCoroutine of InstantiateUsers or InstantiateRequests. The behaviour is correct today, but the guard is repeated word for word. That guard is what keeps a half-finished users build from adding rows after a requests build has begun. If someone adds a fourth path and forgets it, both kinds of rows land in the grid.

I will add one private helper that takes the IEnumerator, stops the current _buildRoutine, and starts and stores the new one. All three sites will call it. I am passing the enumerator and not the tab index, so the callers keep choosing the builder and its list, and the helper stays small. Building the enumerator before stopping the old routine is harmless, because none of its body runs until StartCoroutine is called. _buildRoutine is never set back to null when a build finishes, so the helper may call StopCoroutine on a routine that has already ended. That was also true before and should be a no-op. A test should switch tabs quickly while a build is running, including while the wait coroutine is still waiting, and check that the grid ends up with rows of only the last selected kind.